When log deletion by age is enabled, opening a log removes every file in the log folder whose last write is older than the configured number of days, not just log files. Anything else kept in that folder gets silently wiped. Only this log's own old files should be removed. A file that cannot be deleted should not make opening the log fail.

Today deleteOldLogs calls d.GetFiles() with no filter. It deletes every file whose last write time is before dtSkewAdjusted, so unrelated files in a shared folder go too. The comment near the LOGCFG_DELETE_OLD_LOGS check even describes this as intended. I want to narrow the enumeration with a search pattern built from logFilename. That pattern is the base name without extension, then a wildcard, then the extension, then another wildcard, e.g. "app*.csv*". It still catches dated or rotated variants like "app_old.csv" and files with a suffix after the extension. It leaves "other.csv" alone. A prefix match also catches unrelated files that happen to start with the log's base name. I accept that, since the file name itself is the only naming signal I have here.

File.Delete currently throws when a file is locked or access is denied, and that probably escapes the open path. I'll wrap each delete in its own try/catch so the loop continues and the file stays where it is. The comment above the delete call in Open needs rewording too. The test should pin down that with 2 days kept, "app_old.csv" at 3 days old goes, while "app_recent.csv" at 1 day and "other.csv" at 3 days both remain alongside "app.csv".